Two problems with data sets. A copy made with the DataSet copy constructor loses the original's version; only owner, type and experiments come across. Reading a data_set whose XML holds anything other than experiments and whitespace, such as a comment or an unrelated element, never finishes. Copies should keep the version, and reading should ignore unknown content so such files still load.

The copy constructor sets _owner, _type and _exps from the source but never _version. A copied DataSet therefore carries whatever default the field starts with, probably not the source's version. I'll copy Version along with the others and update the summary comment to say so. In ReadXml, the loop runs until reader.Name is "data_set". Each pass skips whitespace and reads one experiment when the guarding condition matches. Any other node, such as a comment, a processing instruction or an unexpected element, leaves the reader where it is. The loop then spins forever on that node.

I could make any unknown node an error, but ignoring unknown content lets the reader accept files with extra markup. So I'll add a branch that calls reader.Skip() when the current node is neither an experiment nor the data_set end tag. Skip moves past a whole element subtree, or past a single node such as a comment. The check against "data_set" matters: without it the end tag would be skipped and ReadEndElement would fail. Tests should check that a copy keeps Version. They should also check that a data_set with a comment and an unknown element between experiments finishes loading and yields only the experiments.